The KPI lookup in this service is cluttered with conversions that do nothing: a nullable cast on the date passed to the day comparison, a decimal conversion on the customer count, and a double conversion on a value that is already a double. They make the arithmetic harder to follow and suggest type concerns that don't exist. Please tidy this up so the code reads plainly, with the same query and the same computed visit figures.

Today the indicator query compares DbFunctions.TruncateTime(x.curr_date) with DbFunctions.TruncateTime((DateTime?)dtFecha). The cast only picks the nullable overload, and a plain DateTime already converts implicitly to DateTime?. DateTimeOffset also has an implicit conversion from DateTime, so I want to confirm the compiler still picks the DateTime? overload. It should, because a nullable conversion beats a user-defined one, so the translated SQL should stay the same. VisitasRealizadas wraps numClientes in Convert.ToDecimal before multiplying by indicador.coverage.Value. numClientes is probably an int, and coverage a decimal?, so the multiplication already promotes to decimal and Math.Round(…, 0) keeps its decimal overload with identical results. Similarly, tiempo.Value.TotalMinutes is already a double, so Convert.ToDouble around it is pure noise, and dividing by the int (indicadores.Count - 1) still yields a double.

I'm removing the redundant casts rather than restructuring the calculations or adding helpers. The point is readability with zero behavior change, and the existing comments still describe the logic correctly. Nearby files get the same kind of tidying: redundant qualifiers, casts and braces go away. A test should pin the documented examples. With 40 planned customers and coverage 0.25, VisitasRealizadas should be 10. Four rows spanning 90 minutes should give a TiempoXVisita of 30. The date filter should still match rows on the same calendar day.